The setting item that depends on the current sound mode still checks the result of `Avocd.AvocGetSoundMode` against the old `AvocError` type. The rest of the settings now use the `LibavocEnum` types with the `e` suffix (`AvocErrore`, `AvocSaveTypee` and so on), so this file is out of step with the updated Avoc bindings. Please bring it in line with them and keep its behaviour exactly as it is. The item should be disabled only when a successful query reports a non-Standard mode. When the query fails, Enable should stay as it is, and the selection path should still show the SoundModeUnavailable message.

In two places this item asks `Avocd.AvocGetSoundMode` for the current mode with `AVOC_SAVE_TYPE_CURRENT`, inside a `CheckDeadlock` scope. The first is the enable check, which runs only when `ExtSpkHandShaking` is 0. The second is the selection handler. Both store the result in an `AvocError` and compare it to `AvocError.AVOC_ERROR_NONE`. The neighbouring tiles are moving to `LibavocEnum.AvocErrore` with `AVOC_ERROR_NONE`, alongside `AvocSaveTypee` and the other `e`-suffixed enums. That leaves this file as the one still on the old error type, and it would probably stop compiling or stop matching once the old names go away.

I'll declare `ret` as `LibavocEnum.AvocErrore` and compare it to `LibavocEnum.AvocErrore.AVOC_ERROR_NONE`. I'm not certain that `AvocGetSoundMode` returns that enum directly. Other call sites in the same migration are inconsistent: the game mode tile compares against an `(int)` cast, while the AI audio tile assigns the result directly. So I'll cast the return value explicitly to `AvocErrore`. That compiles whether the binding hands back an int-like code or a related enum, and it keeps the comparison numerically the same. I still need to check the actual signature to confirm the cast isn't hiding a mismatch in the underlying values.

The conditions must not change. In the enable path, `Enable` is cleared only when the call succeeds and the mode is not `AVOC_AUDIO_SOUND_MODE_STANDARD`, so a failed call leaves `Enable` untouched. In the selection path, only a successful Standard result goes into the enabled branch. A failure takes the same SoundModeUnavailable route as a non-Standard mode. A test should stub the sound mode query and cover three cases: success with Standard, success with a non-Standard mode, and a failure code. For each, it should assert the resulting `Enable` state and which branch the selection handler takes.